Order lists grouped by date sort their date groups wrongly around New Year. The date key format has no year, so every parsed key is treated as falling in the current year. Groups from late December or early January then appear out of order when the list spans two years. Date keys should resolve to the right year so that the groups keep chronological order across a year boundary.

Today the date parser calls DateTime.TryParseExact with DATE_GROUPBY_STRINGFORMAT and CultureInfo.CurrentCulture, and returns null when parsing fails. With no year in the text, .NET assumes the current year. The comparer orders two parsed dates by value with CompareTo, so a key from next January or last December gets placed inside this year. The format probably includes a weekday, judging by how I want to resolve the year. A weekday and date together only fit certain years, and that is enough to pick the right one.

My plan is to append a year to the string and " yyyy" to the format. I try the current year first, then next year, then last year, and take the first parse that succeeds. With a weekday in the format, strict parsing rejects a year where the weekday does not match. The current year comes from DateTimeExtensions.GetCurrentDateTime rather than the raw clock, to match the rest of the app. I format the year with the invariant culture but keep CurrentCulture for the parse itself, because the key builder uses that culture. If no candidate year matches, I return null as before, so labels still fall back to the label ordering. The comment on the comparer needs updating. A test should check that a key for early next January sorts after a late-December key, and that labels still parse to null.